When every death effect in a Boss 4 arm's pool is already playing, the arm's strike on the player throws an exception. The player should still take the hit and hear the sound, and nothing should throw even when the pool has nothing free.

In Boss4Arm, when the arm strikes, it calls PlayerShip.playerShip.TakeHit() and then takes an effect from deathEffectPool.GetAvailable(). It calls PlayEffect on that effect with no check. When every effect in the pool is busy, GetAvailable probably returns null. The PlayEffect call then throws, and the rest of the strike is cut short, including StartReceding for randomPositions arms. I will guard the call so that it plays only when an effect is returned. Skipping one visual when the pool runs dry is acceptable. The hit has already landed by then, so gameplay is unchanged. Growing the pool or taking back the oldest effect would mean changing the pool's own behaviour, and that is more than this needs.

The boss test in BossTests already waits for leftArm.currentClip to reach 3 and checks for "sound hit". I will extend it so that on every loop pass it calls PlayEffect on each entry in boss.leftArm.deathEffectPool.effects. That keeps the pool fully busy when the arm lands its strike. The test then asserts that the phone output has no "exception" in it.